On Mono, the Roll_Transfer window fails when it has nothing to work with. This happens when no weekly statistics projects are set up, or when no people are found to analyse. The form shows its message, then gives up partway through loading, and Mono breaks. The window should show the message and close cleanly on Mono as well as on .NET.

Today Roll_Transfer calls Me.Dispose() from its FormClosing handler. It also calls Me.Dispose() directly from the load-time checks: when project.Items.Count is 0, and when Master_Table.Rows.Count is 0. Each check shows a MsgBox and then exits. Disposing a form that is shown as a dialog, from inside Load or Shown, is what Mono cannot handle. The handle is torn down while the modal loop is still running for it. The same pattern appears across many other forms, so I am applying one fix to all of them.

In the early-exit paths I switch to Me.Close(), which lets the dialog end normally. FormClosing still needs to free the form, but not synchronously. Posting Dispose through BeginInvoke with a MethodInvoker delays it until the modal loop has returned. The form stays single-use, as the summary comment says, without disposing mid-dialog.

Two edge cases need checking. First, Close during Load must still raise FormClosing, or the form never gets disposed. Second, the handle must still exist when BeginInvoke runs. A test should open the form with no projects, and again with an empty Master_Table, on Mono. It should confirm the message appears, the dialog returns, and nothing throws.